The step page's trigger logic still checks trigger and rate states against the bare numbers 0 and 1, while nearby code already uses the named states `Disable` and `Triggered`. Some conditions even mix both styles in a single expression. This makes the torque-only-start, stop-restore and overlap-visibility rules hard to read, and easy to break if the state values ever change. Every such state check in the handlers, the rate-overlap update, the page setup and the panel-visibility code should use the named states. The page must behave exactly as it does today.

Today the handlers compare several state properties to literal numbers. `MSwitchTriggerState == 1` marks a torque-only start. In that case the five stop triggers are cleared. It also makes the MA, WA, IA, GA and TA handlers reject a new selection when `multipleTriggers` is false. `MSwitchTriggerState == 0` is the condition for re-selecting MO, WO, IO or TO after the matching A-trigger is cleared. MS is cleared only when `WATriggerState`, `WOTriggerState`, `WisRateState`, `MUTriggerState` and `MATriggerState` are all 0. `UpdateRateElements` picks the T, M, MWT and other overlaps from the `TisRateState`, `MisRateState`, `IisRateState` and `WisRateState` values compared to 1. The rate value handlers copy the new value into `VALUE_MO_IXLELIN`, `VALUE_WO_IXLELIN`, `VALUE_TO` and `VALUE_IO` only when their rate state equals 1.

The problem is inconsistency, not wrong behaviour. Other parts of the page already compare these same properties to `Disable` and `Triggered`. One panel condition reads `MOTriggerState == 1` right next to `MATriggerState == Disable` and `MATriggerState == Triggered`. A reader has to keep in mind that 1 means triggered and 0 means disabled. Any later change to those values would leave the literal checks silently wrong.

I will replace each literal 0 with `Disable` and each literal 1 with `Triggered`, and change nothing else. The named states already exist and are used against these properties, so this adds no new vocabulary. I could turn the states into booleans or a proper enum type, but that would touch every binding and dependency property that stores them. That risk is not worth it for a readability fix. The literal `(int)e.NewValue == 1` checks on the incoming property value stay as they are, because they test the changed value, not a stored state.

The whole change depends on `Disable` equalling 0 and `Triggered` equalling 1, with a type that compares the way the literals did. I still need to confirm that where the constants are declared. All the checks are equality tests. If a state could ever hold some third value, it would still behave as before, as long as the constants match 0 and 1. Several comments still speak of "state 0" and "state 1". They remain accurate, but they could later be reworded to match the names.

The same substitution belongs in two other places. In the page setup, `MSwitchTriggerState` is initialised to 0, and `MSwitchPowerButton.PowerIsOn` is derived from `MSwitchTriggerState == 1`. In the panel-visibility code, `MATriggerState == 1` controls `MsetCanvas`, and `MOTriggerState == 1` sits inside the shared M-limit marker condition. Fixing these keeps the literals from lingering beside the named form. I should also search the project for other comparisons of these properties to 0 or 1 that are not covered here.

A test should show that behaviour is identical to before. With the switch set to torque-only start, the MA, WA, IA, GA and TA selections should be rejected unless multiple triggers are allowed. Clearing an A-trigger should restore its O-trigger only while the switch is disabled. MS should clear only when all five named states are disabled. Each combination of T, M/I and W rate states should give the same overlap visibility as before. Each rate value handler should forward its value only when its rate state is triggered. The MSwitch power button should open switched off.